The NetCDF-to-HDF import code in this business class is hard to read because several local variables have names that hide what they hold. The count of dimensions is called as if it were the dimensions themselves. The progress counters are named after files even though they count file-by-instant steps. The attribute values carry names that suggest attribute names. The units string has a meaningless name, and the precipitation clamp flag has an unclear non-English name. I want these locals renamed so the code says what it means, with no change in behaviour, output files or progress reporting.

In the dataset-copy routine, H5S.getSimpleExtentNDims returns the rank of the dataspace, an integer from which the code picks the buffer shape. It is stored in a local called dims, which reads like an array of extents and sits next to maxDims, which really is an array of extents. Both the H5S.create_simple call and the switch that handles ranks 1 to 3 read it. I will call it rank so the switch matches the comment above it about buffer shape and rank.

The two NetCDF import loops share the same pattern, so I will rename them in step and use identical names. nfiles starts as the number of files and is then reassigned inside the loop to files times timeStamps.Count. filecount increases once per written instant. Neither name describes what it ends up holding, so I will use totalSteps and completedSteps. In the first loop completedSteps is declared as a double, and in the second both are declared as doubles. Keeping those declarations means the division in progress.Report stays floating point and the reported percentages do not change. The existing comment in the second loop says the percent can pass 100 when a file has several variables. Renaming does not affect that. It is a separate question that needs its own look, not something to mix into a naming pass.

tempUnits holds the Y, M and D pieces of the third token of the time units attribute, so I will call it startDateParts, which matches how it feeds nStart. offsetName and scaleFactorName are the values returned by GetAttribute for add_offset and scale_factor. They are not names, and the code casts them to double, so they become offsetAttribute and scaleFactorAttribute. myValueX holds the variable's units string and drives convertK and convertW, so I will call it units. uniformSigne only decides whether negative values are clamped to zero for precipitation, so I will call it clampNegatives. The name states the effect that the comments already describe.

I will not go further, for example by pulling the duplicated unpacking and date parsing out into shared helpers. That would change structure and make this hard to check as behaviour-neutral. Pure renames keep the review simple. The neighbouring business classes are getting the same kind of cleanup, such as pPos becoming completedOperations and a loop index z becoming i, so the progress naming will be consistent across them.

These are all method locals, so nothing outside the file depends on them. I still need to check each method for an existing local, parameter or field already called rank, units or totalSteps, which would cause shadowing or a compile error. I also need to catch every use, including the reassignment of the total inside the loop and the increment at the end of each instant, in both methods. A missed occurrence would fail to compile, which is the easy case. The real risk is a renamed variable being paired with the wrong counter, so I will re-read each progress.Report line carefully.

Tests should confirm that the renames leave behaviour unchanged. A variable with units "degK" and a raw value of 300, scale 1 and offset 0 should still come out as 26.85. A "Kg/m^2/s" value of 1e-4 should still become 2.16. Precipitation should still clamp negatives to 0 while other variables keep them. Missing add_offset and scale_factor should still default to 0 and 1. The sequence of progress percentages for a small multi-file, multi-instant input should match the current output. For the copy routine, ranks 1 to 3 should still produce written data.